Orders queued in the offline outbox by a different user or organization should be sendable when a drain is explicitly meant to cover them. The automatic background paths, meaning the offline retry and the pending count that decides whether a drain runs, must keep considering only the signed-in user's own orders.

Today both background paths ask OutboxDrainRule.Sends(o, me, organization) whether an order belongs to this session. The first is the retry that runs while offline. The comment there wants an empty or foreign-only queue not to trigger a session attempt every 30 s. The second is the reconnect path. It counts pending orders and returns early when that count is 0, which skips logging, tracking and the drain call. Orders this session cannot reach are left to RemindOfStrandedOrders. I am extending the rule so that a caller can choose to also send other people's orders. If these two callers picked that up, a queue holding only foreign orders would make pending non-zero and fire TriggerDrain over and over, which defeats that comment.

So both call sites pass includeOthers: false explicitly. I do this rather than rely on whatever default the rule ends up with, so the restriction is visible where it matters. The other callers of Sends probably need the same check before I finish. A test should pin down three cases. A foreign-only queue triggers no drain and counts 0 pending. A queue with one own order does trigger a drain. The stranded reminder still fires for foreign orders.